The tests for extending a job and for buying a micro-event offer only check client-side state. A bug where these changes never reach the server would pass unnoticed. Each test should also confirm that the server's stored player state ends up matching.

Right now the job-extension test asserts `jobs.currentJob.extended`, that the remaining time is between 14 and 15 minutes, and that progress is 0. All of that is client model state. The micro-event test checks that the GameObject is deactivated and that a "MicroEvent" transaction event was emitted. Neither test looks at what the server stores. Sync to the server is probably batched, so a test that ends right after the client update would not see a failed or missing sync.

In each test I plan to call `ModelSyncService.ForceImmediateSync()` so the test doesn't wait on a sync timer. Then I take the single player from `run.Server.Store.Players` and poll with `GameRun.RunUntil`, bounded at 400, because the server update arrives asynchronously. For the job, I check that `jobState` exists, that `activeJobs[0].extended` is true, and that its timeout string equals the client's timeout. For the offer, I check that cash equals `cash + 50` and energy equals `energy - offer.cost.value`. The null check on the state goes first so polling doesn't throw before the first sync lands.